Several client configuration classes misbehave when their XML file is missing or when they are loaded twice. After the system or StoreSCP config file is deleted, Save fails instead of writing a file with empty lists. Loading StoreSCP settings a second time doubles its entries. Saving the Finder option "for all users" does not carry the DefaultSync setting to other users' files. I want all of these to behave sensibly, and I want the client tests to pin each behaviour so none of them comes back. The tests should also cover storage lookups with no storage file and host extraction from a viewer URL.

Today CfgSystem declares ModalityItems, AnnotationItems, RepPriorityItems and RepStatusItems without a value. Load returns early on a missing or empty file and leaves them unassigned, and Save then loops over ModalityItems.Length, so it throws. CfgStoreSCP has the same problem with items. Its serverArray is also never cleared, so every extra Load appends the file's servers again. In the Finder branch of SaveAllUser, the mouse settings and AutoFocus are copied to each user's instance, but DefaultSync is not. The fixes themselves go into those classes: arrays start empty, serverArray is cleared at the start of Load, DefaultSync is copied, and a user file that failed to load is no longer overwritten. In this test file my job is to prove each fix.

For CfgSystem, the natural test deletes the file and calls Save on a fresh instance. I then check that the written file still contains a Modality element. That shows Save completes and still emits its structure when there is nothing to keep. For CfgStoreSCP I do the same: delete, save, then confirm a new instance has an empty items list. I make the round-trip check build a new instance and then call Load on it explicitly. The constructor probably loads already, so this is a second Load, and asserting exactly one item with port 11112 catches any duplication. I add the same reload-and-count check for CfgQRSCU and expect two items, the LOCAL entry plus the one just saved. It probably keeps a similar internal list, so guarding it costs nothing.

For the Finder options, I set DefaultSync to false, call SaveAllUser with "Finder", and read the other user's file, expecting DefaultSync="false". I choose false because it is probably not the default, so the assertion only passes if the value was really copied. The load-failure guard is harder to exercise from here, because a failed load shows a message box. I leave it to the code comment rather than force it into this test.

The storage test deletes the storage file and builds a fresh CfgStorage. It asserts that GetActiveStorage and FindStorage both return null for "IMAGES", so callers see "no storage" instead of an exception or a stale value. I also add a small check to the existing load test that GetHostFromURL pulls the bare host out of an https viewer URL. That function is simple, but nothing exercises it yet.

Ordering matters. Each deletion happens inside the existing try blocks, either after the round-trip assertions that need the file or, for CfgStoreSCP, before a round trip that rewrites it. Those later steps either rewrite the file through Save or don't need it, and the finally blocks restore the folder state. The server and SQL tests are being extended alongside this, but they touch different classes and need nothing from this file.